Several diagnostics test classes each keep their own copy of the helper that runs the DiesImport command line in-process, and some also copy a helper that runs it as a separate process. The copies are identical and can drift apart. The tests should share one way to run the tool, both in-process and as a child process.

Today DiagnosticsDv8Tests, DiagnosticsOfflineTests, DiagnosticsDat1Tests and DiagnosticsImportTests each declare a private static Run that calls DiesImport.Program.Run with two StringWriters and returns the exit code, output and error. DiagnosticsImportTests also has a RunProcess that starts the GalvotraDiesImport executable, waits up to 60 seconds, and kills it on timeout. DiagnosticsLiveTestBase repeats that process logic inline, appending SourceOptions for -db, -nats and smoke commands. I'll move both helpers into one static class and pull them in with a using static directive. That way call sites like Run(...) in each test class compile unchanged.

The live base class keeps its own Run signature, which merges output and error into one string. It also keeps its SourceOptions rule and passes the resulting arguments to the shared RunProcess. Import-db stays out of process because it sets process-wide settings such as the node guid and JSON target. The existing tests should pass as they are, which shows the behaviour is unchanged.